Some rule tests do not reflect how the game actually behaves. The level-select test swaps in a 20-level test database, but the star markers on level buttons still read a different database. The spell test clicks the spell HUD the instant a level starts. The sign-in-failure test sets a flag that the reset then wipes. These tests should exercise the real behaviour and pass reliably.

In the level-select test I replace `levels.DBLevels` with a generated database and reset `Variables.Marks` to 20 entries. The `MarkStarsAuto` component on `levels.GONLevel` keeps its own `LevelsDatabase` reference, so the stars are probably computed against whatever that field held before, not the test levels. Pointing it at `levels.DBLevels` before `Start` is sent keeps buttons, marks and stars consistent. For the spell test, `Level(1, ...)` sets `IDSpell` and `Cantidades` and then the test clicks `SpellHUD` straight away. The HUD is probably not usable that early, so the click needs a `wait 3.1` first. The assertion that `Cantidades[1]` drops to 0 then checks a real cast and not a click that happened too soon. The later wait and the check that the HUD has gone stay as they are.

In `SignInFailing`, setting `PlayGamesPlatform.SignInFails = true` before `Start` is pointless, because the reset sets it back to false. The prefs lambda already sets it at the right moment, so I drop the earlier line. A test should show that `Social.localUser.authenticated` stays false.